The correspondence analysis code is hard to follow. Its names say one thing while the code does another. The table divided by the grand total is built by a method whose name calls it a diagonal matrix, and it is stored in a variable also named as if it were diagonal. Meanwhile a separately allocated `matrixP` sits unused. The H-matrix computation also builds intermediates that are never read. I want the analysis code to read truthfully, with names that match what each piece computes and no dead allocations, and with no change to the numerical results.

Right now the main analysis routine allocates a `matrixP` of Height by Width and never uses it. It then calls `ComputeDiagMatrixP(totalValues)` and stores the result in `matrixDiag`, even though, as the comment next to it admits, that result is the full table divided by the grand total and not a diagonal matrix. That `matrixDiag` is what gets passed into `ComputeZMatrix`. The method that builds H computes `SqrtDi`, allocates `m1` and then overwrites it with `SqrtDj * tmatZ`. None of those three values feeds into `matH`, which is formed directly as `SqrtDj * tmatZ * matrixDi * matrixZ * SqrtDj`.

The fix is a rename plus removal of dead code. I rename the method to `ComputeMatrixP` and put its result in `matrixP`, replacing the useless allocation so the name finally refers to the real P matrix. I update the comment to match and pass `matrixP` into `ComputeZMatrix`. In the H computation I drop `SqrtDi` and `m1`. I could also have deleted the misleading comment, but it still says something useful about what P is, so I keep it. I leave `matrixH`'s initial allocation alone, since it is overwritten and stays harmless. This pass doesn't try to correct whatever the formula for H does mathematically. The goal is behaviour-preserving cleanup only.

The method is private, so renaming it should only touch this file, though I'll grep for other references to be sure. Removing the `SqrtDiagMatrix(matrixDi)` call is fine as long as that helper has no side effects, and I'll check that before dropping it. A test should run the analysis on a fixed contingency table, including one with negative entries that goes through `ConvertToPositive`. It should assert that the eigenvalues and eigenvectors match the current output exactly.